At the carrot landmark, picking the song option a second time, right after the carrot's "let me sing" line finishes, should restart the line from its first letter straight away. Today the pause for that line's closing '!' seems to hold up the restart, so the fresh line shows up late.

The carrot's line is typed out letter by letter into the menu's filling text. Its last character is '!', and punctuation gets an extra pause. When the song option is chosen again, the new line should start typing at once. Probably the pending pause for '!' (or the coroutine that owns it) is still running when the line restarts. The pause then eats into the first letter of the new line, or the old typing keeps writing over the new text. The real fix belongs in the typing component: cancel any running typing and its trailing pause before starting over. A per-call workaround for the carrot would miss the root cause.

The test here should pin down the visible behaviour. Open the carrot menu and select the song option. Run until the text equals the translated carrot_let_me_sing line, capped at 300 frames. Select the option again. After five frames the text must be just "L". That shows the new line restarted cleanly and its first letter was not held back by the earlier '!' pause.